The beam loads page has fallen out of step with the reshaped project data model. Its command handlers still reach the reinforcement data by casting the issue to a bundle type. They also use member names, helpers and resource locations that the model no longer offers, so the page probably no longer builds. The aim is for every command on the page to work against the current model with the same behaviour as before: adding and removing load cases, editing envelope points, picking reinforcement, calculating, and creating or renaming issues. Users should see the same error messages as before.

Today each handler that reaches the reinforcement does `project.Issue as ReinforcementBundle` and then works with `CurrentCase`, `BMEnvelope`/`VFEnvelope` and `BMDefault`/`VFDefault`. It replaces points with `Replace`, and it runs the design through `IsDesignNeeded` and `Design`. The unit-refresh code elsewhere now goes through `id.Reinforcement.Case`, `BMCurve` and `VFCurve`, and `BeamCases`. So the issue exposes its reinforcement directly, and I should read it as `project.Issue.Reinforcement` instead of casting. A cast with `as` would also hand back null without warning if the types drifted, and the next line would fail with a null dereference. The rename is mostly mechanical: `Case`, `BMCurve`/`VFCurve`, `BMPoint`/`VFPoint`, `Update(index, point)` in place of `Replace`, and `selector.Scheme = ...Case.Scheme` for the reinforcement selector.

The load-case removal needs more care. The in-use check still takes `bundle.Case`, the load type and the row index. Removal, however, now takes the item itself, so I pass `(BeamCase)BeamCases.SelectedItem`. This only holds together if the grid's selected item is the row at `index`. That is probably true, because `index` comes from the same selection, but I should confirm it. If nothing is selected, the cast yields null. I need to check that `Remove(null)` returns false, so the user gets the `CantPerformAction` message and no exception.

The calculate path changes meaning a little. Before, `Design(type)` ran the design outright. Now the only way in is to set `DesignType`, after choosing bending moment when `HasInputDataFor(BendingMoment)` holds and vertical force otherwise. I am assuming the setter triggers the design. If it only records the choice, the page would stop producing results after a successful calculation, so I need to read that setter before relying on it. The window refresh after more than one calculation pass moves to `FocusedControl.Refresh(App.mainWindow, RefreshDirection.None, 0.5)`. The threshold of `count > 1` stays as it is.

The visual-tree walk in the remove-item handler no longer goes through `BraveRex.Helper.WindowsHelper.FindVisualParent`. It uses `GetVisualParent`, so the `BraveRex.Helper` using can go. I need to check that `GetVisualParent` is reachable from the page and that it returns the direct parent, as before. Otherwise the loop could stop on the wrong ancestor or never find the row. The error strings also move from `Data.Core.Properties.Resources` to `Properties.Resources`. `CantAddEmptyLoadCase` and `CantAddMorePoints` already come from there. I need to make sure `CantRemoveLoadCase`, `CantPerformAction` and `ErrorTitle` exist in that resource set, or the messages will not resolve.

The issue dialogs now talk to the project through methods rather than plain properties. Creating an issue calls `project.AddIssue(dialog.Result)` instead of setting `project.Description`. Editing seeds `dialog.Result` from `project.Issue.Name` and, if the dialog is accepted, calls `project.UpdateIssue(dialog.Result)`. A cancelled dialog must still leave everything untouched, which the `result.HasValue && result.Value` guard keeps. The dialog itself has to expose `Result` in place of `Description`, and that is a change in another file.

Tests should cover several behaviours. Removing a case that the current case still uses must show the message and leave the list unchanged. Removing the selected unused case must remove exactly that case. Removing with no selection must fail cleanly. Adding a point and replacing a point must act on whichever envelope tab is selected. A successful calculation must leave bending-moment design results when bending input exists, and shear results otherwise. Accepting the new and edit dialogs must add an issue or rename the current one, and cancelling must do nothing.